The `Commerce` read paths open their read transactions through a field called `coj`. The name is cryptic and tells a reader nothing about what it holds. Every read method across the partial class should use a clearly named data-store member instead, so the code is easier to follow and review. Behaviour must not change: same transactions, same scope handling, same results.

Every read-only method of the `Commerce` partial class calls `coj.BeginReadAsync(scope, ct)`. This includes `GetArticleAsync`, `GetCancellationsAsync`, `CorbeilleSummaryAsync` and the many methods in sibling partial files. The result is used either with `await using` or through a separate `await using var _ = tx` or a try block. The name `coj` is unclear. A reader has to go to its declaration to learn that it is the source of units of work. I want to rename it to `_dataStore`, with the underscore following the private-field convention. The change is purely a rename, so the scope passed in, the disposal pattern, and calls such as `EnsureCorbeilleMigratedAsync` and `clock.GetUtcNow()` all stay as they are.

Because `Commerce` is partial and spread over many files, every reference has to change together, or the build breaks. That includes the forms written without spaces, like `var tx=await coj.BeginReadAsync(scope,ct)`, and the one typed as `IUnitOfWork`. The declaration and wherever the field is assigned, probably a constructor or primary-constructor parameter, also need renaming. I should check whether any write paths use `coj` for other calls, and whether `_dataStore` already exists anywhere. An alias would be the alternative, but it would leave two names for the same thing. No new test is needed. The existing read tests should pass unchanged, and a compile plus a search for leftover `coj` confirms the change is complete.